Monsters misbehave in several setups. A monster in a scene with no player yet should simply wait, and one without an animator should still hurt the player when it strikes. A patrol waypoint whose only link is its second slot must never send a monster to an empty target. A ragdoll with more than fifteen parts should work. Tests should lock all of this down.

At present, Monster's Update calls PlayerInit(1) when PlayerObj is null and then goes straight on to PlayerInit(2) and the distance measurement. With no player in the scene, nothing guards that path. The attack branch only clears AttackDone when Dist is within AttackRange and never sends damage, so the hit probably depends on an animation event. A monster with no animator therefore never deals damage. In AdvansedWaypoint, ClosestAdvWay is not reset between passes, so a pass that finds nothing reuses the previous point. WID's final fallback also always sends WaypointToMove_1, even when that slot is empty. In the Monster code I return early when PlayerObj is still null. I send TakeDamage or SpecialAttack, depending on AttackType, directly when AttackDone is handled. In WID I fall back to the first slot that is set, not the first slot.

The tests need to pin these cases down. For the monster, I place an aggressive Rat with a CharacterController, MonsterDamage of 20 and no animator. I run a few frames with no player, then build the play scene and run 200 frames, and expect GameStat.PlayerHP to be 80. For the waypoint, one that links only WaypointToMove_2 gets WID called twenty times, so that rolls of 3 and 4 wrap round to the set slot without error. For the ragdoll, I extend the existing ragdoll test so RagParts holds 16 entries, one more than the default 15, to show larger arrays are accepted.